A point created by angle and distance from another point is named from the wrong shape ID, the one of the object doing the calculation rather than the new point. Since the point name is the key, new points can collide. Each should get its own unique name.

When a new point is computed from a start point with CalNextCoordinateByAngle, its PointName is built as "newpoint" plus ShapeID. That ShapeID is the property of the current object, not of the new info. The code comment says the point name is the key, so two points made from the same source probably end up with the same name and overwrite or confuse each other. The fix is to build the name from info.ShapeID. I still need to check that info.ShapeID is assigned before this line. If it is not, the name becomes a default value and the problem only moves somewhere else.

A test should create two points in a row from the same start point and check that their names differ and each matches its own ShapeID. Separately, the comment in the Cancel-while-Add branch wrongly says "Saving", and it should say cancelling, to match the OperateType.Cancel condition.